Downloading a generated Excel file for an executed task fails because impersonation of the account that owns the file share does not work. The stored share credentials (domain, login, password) and the same-server setting seem to be passed around in the wrong slots. The download should impersonate the correct account, either the remote server's local account or the domain account, and then read the attachment.

Right now the download path calls _objBizOpr.Download_Generate_Excel and receives the out values into variables named sMachineName, sLoginPass, sLoginName, strDomain and iIntegratedSecurity, in that order. It then builds clsSecurityManagerExt from (sLoginName, sLoginPass, strDomain) and branches on iIntegratedSecurity == 1 to choose between ImpersonateRemoteServerLocalAccount and ImpersonateDomainAccount. Because every out argument is a string except the last, the compiler accepts any order. My reading is that the business method probably returns folder, domain, login name, password and an is-same-with-server flag in that sequence. If so, the domain currently ends up in the "password" slot and the password lands in the domain slot. The constructor probably expects (login, domain, password), not (login, password, domain). Both signatures still need a look to confirm before I rely on this.

I will rename the locals to match what each value really is: sFolder, sDomain, sLoginName, sLoginPass and iIsSameWithServer. I will reorder the out arguments and the constructor arguments to match, and fix the misspelled objSecuirityManger as well. Keeping the positional calls with honest names seems clearer than adding a wrapper. sFolder is unused for now. A test should pin down that a task using domain credentials and one flagged as same-server each impersonate with the right login, domain and password.